The code generator writes the reference type of cues and synth references using `enumCueType`. That name mixes up two ideas. It labels what a cue or synth points at: a waveform, synth, sequence, block sequence or outside link. It also covers whether a synth-level reference is itself a cue. The distinction for inside-link references is hard to read and easy to get wrong. We want a single, clearly named set of reference-type values, used the same way by the cue table and the synth reference table, so the emitted bytes mean exactly what their names say.

Right now the cue-table builder looks at `tomCue.ReferenceItem`. It checks whether the item is an `AcTomWaveform`, `AcTomSynth`, `AcTomSequence`, `AcTomBlockSequence` or `AcTomOutsideLink`, and writes `(byte)enumCueType.waveform`, `.synth` and so on into `cdgnCueTable.ReferenceType`. It then takes the index from the matching list on `tomCueSheet`. The synth reference table does something similar. When a referenced synth, sequence or block sequence has `IsCue` set, it uses `enumCueType.cue`, `.cueSequence` and `.cueBlockSequence`. The enum really describes what a reference points to, not what kind of cue something is. So the name misleads, and the "cue*" members are hard to tell apart from real cue kinds.

I'm switching to `enumReferenceType`. In this file the change is a plain rename: every branch keeps its condition and index lookup and only names a different enum member. In the synth reference code, the `IsCue` cases become `insideLinkSynth`, `insideLinkSequence` and `insideLinkBlockSequence`, which says what they mean. I'm replacing the enum rather than adding aliases to `enumCueType`. Two enums for one byte field would let the callers drift apart.

The main risk is that the numeric values change. The byte written must stay the same for each case unless the format is meant to change. I still need to check the new enum's values against the old ones, including where `insideLinkSynth` sits compared with `cue`. Any other users of `enumCueType` in files I haven't touched also need to move over. Separately, `enumCommandListType.parameterPallet` is becoming `synthParameterPallet` at its use site, so that enum needs the matching rename. A test should build a cue sheet with one cue of each reference kind, plus a synth that references both cue and non-cue children. It should then check the emitted type bytes and indices.